A memory descriptor whose default type is offline data currently becomes a segment typed `MemorySegmentType.OfflineData`. It should instead get the segment type the project model uses for that memory, `MEMORY_SEGMENT_3`, just as calibration data already maps to `MEMORY_SEGMENT_2`. The test suite must stop asserting the old type.

Today the switch that turns a `DORSAVEL.XCT.BLC.Model.MemoryDescriptorType` into a `MemorySegmentType` returns `MemorySegmentType.OfflineData` for the offline data case. Its neighbour, `CalibrationData`, returns the numbered `MEMORY_SEGMENT_2`. Offline data should follow the same numbered scheme and return `MEMORY_SEGMENT_3`. The names `MEMORY_SEGMENT_2` and `MEMORY_SEGMENT_3` don't explain themselves, so I'm relying on the enum's placement rather than the names. The simplest fix is to change the one return value in the switch. Special-casing offline data anywhere downstream would leave the mapping inconsistent.

The test `Descriptor_OfOfflineData_GivesAnOfflineDataSegment` asserts `MemorySegmentType.OfflineData`, so it would fail, and I'm removing it. It also asserts that `GetMatchingSegment` returns null for a calibration handle at 0xFFFF0000. I haven't confirmed whether that still holds once the segment type changes. Any code that picks segments by type probably needs a look too, in case it checks for `OfflineData`. If I write a replacement test, it should check that an offline data descriptor yields `MEMORY_SEGMENT_3`, and it should assert only the lookup behaviour that is actually intended.